The generic repository service misbehaves in three ways. Deleting a list of entities without a transaction does not reliably delete them. Deleting by a list of Ids leaves the shared context with save-time validation switched off for good. And when a service is built around a context the caller passes in, saving one entity or a batch disposes that context, so the caller can't use it afterwards. The caller's context should stay usable after saves, batch deletes should really delete, and deleting by Ids should leave the shared context's validation setting as it was.

Three separate faults sit in this repository service. In the batch delete that runs without a transaction, the loop detaches any local copy for each record's Id, clones the original with ObjectCopier.Clone, and attaches the clone if its entry is Detached. Afterwards, though, RemoveRange is called on ListaRegistro, the caller's original objects, not on the clones that were just attached. Those originals are the very instances the loop avoided attaching, so the remove doesn't target the tracked entities. The simplest fix follows from the loop itself: gather each clone into a local list as it is attached, and pass that list to RemoveRange. I don't want to drop the cloning and attach the originals instead. The detach-then-clone step is there on purpose, to keep the caller's objects away from this context.

The second fault is in the method that works on contexto inside a transaction scope, probably the delete-by-Ids path. It sets contexto.Configuration.ValidateOnSaveEnabled to false and never sets it back. Because contexto can be the shared singleton context, every later save in the application skips validation. I'll read the current value before the try and restore it in a finally block. That way it comes back whether the body succeeds or the catch rethrows. I'll restore the saved value rather than forcing it to true, so a caller that had already turned validation off keeps its setting.

The third fault is in the finally blocks of the save paths, single and batch among them. They dispose context whenever the connection string doesn't contain ".sdf;". When the service was built with a context supplied by the caller, that disposes something the service doesn't own. The service probably already records this case in IndicadorContextoAlternativo, so each of those disposal conditions should also require that flag to be false. I need to check all four finally blocks with this pattern and make sure none is missed. The local-database case stays as it is.

Tests should cover each fault. Build two ServicoEmpresa instances on a caller-owned ContextoEF, call Salvar and then SalvarEmLote, and query the context afterwards to show it is still alive and holds the expected count. Then delete one company with ExcluirEmLoteSemTransaction and another with ExcluirEmLote by Id. Assert that only the original record remains. Finally, assert that ParametrosGlobaisService.ContextoSingleton still has ValidateOnSaveEnabled set to true.